The Cetus02 object classes, Cetus02ConfigurationEventIdClass and Cetus02AdpLBPAssociationSetupClass, name the meter type as SmartSet.Forms.MeterClass in their constructors. The meter type now lives at SmartSet.MeterClass. The stale qualified names stop these classes from compiling against the current type layout. They should accept the meter under its current name.

Right now each of these two constructors takes a SmartSet.Forms.MeterClass and stores it in meterClass, along with the OBIS string in oBis. Other files in the same effort are already moving their aliases and base types to the flatter SmartSet namespace: Const goes to SmartSet.Const, RightInfo to SmartSet.RightInfo, and DownloadReadToHHUForm to SmartSet.DownloadReadToHHUForm. So a fully qualified reference to the old Forms-level MeterClass probably no longer resolves. I could add a using alias or rely on namespace lookup from inside SmartSet.Forms.Cetus. Keeping the explicit fully qualified name and just correcting it is the smallest change, and it leaves no room for ambiguity.

Only the parameter type changes. The constructor bodies and the assignments stay as they are. Any callers that build these classes still need a look to confirm they pass the relocated MeterClass, along with other Cetus02 classes in this file that aren't covered here. The real check is that the project builds, and that constructing each class still records the meter and OBIS as before.